Reading and writing Oracle LOB columns is unreliable for some column types. Reading a BLOB column always goes through the binary accessor, which probably fails or misbehaves when the provider reports the field as a BLOB. Writing CLOB or NCLOB data sends the parameter with the wrong Oracle type. Both read and write should work for BLOB, CLOB and NCLOB columns.

On read, the method fetches the row and calls GetOracleBinary on column 1 unconditionally. That suits RAW-style data, but a true BLOB column comes back from the provider as OracleBlob, so the binary accessor is the wrong call. I'll check GetProviderSpecificFieldType(1). When it is OracleBlob I read through GetOracleBlob and return its Value if it is not null. Otherwise I keep the existing OracleBinary path. Branching on the reported type rather than swapping one accessor for the other keeps RAW and LONG RAW columns working as they do now. The null checks stay in both branches, so a null LOB still falls through to whatever follows.

On write, the OracleParameter is built from the object value, and the provider infers its type from that. For CLOB or NCLOB columns the inferred type is probably a blob or raw type, which doesn't match the column. When otBlobColumnType is Clob or NClob, I set OracleDbType explicitly before assigning Value and leave other types to inference. The OracleType enum mapping still needs checking. Tests should round-trip data through BLOB, RAW, CLOB and NCLOB columns, and cover reading a null LOB.